The app's code still lives under the DrareFen namespaces, but the product is now UpLive. The new-sale entry page, like every other screen, should sit in the UpLive namespace tree and refer to UpLive business, constants, extensions and entity types. That keeps the whole project consistent and buildable after the rename.

The new-sale page imports DrareFen.Business.Core.Sale, DrareFen.UI.Constants and DrareFen.UI.Extensions, and it declares itself in DrareFen.UI.Pages.NewSale. Its switch on response.Status also names the enum fully qualified, as DrareFen.Entities.NewSale.NewSaleResult.Result.Error and Success. Once the business, entity and UI projects move to UpLive, none of those names resolve, so this page has to follow. Changing only the using lines is not enough, because the fully qualified case labels bypass them. Each of those labels has to become UpLive.Entities.NewSale... as well.

The error and success branches keep their behaviour: they still call UIAlertManager.AlertError or AlertSuccess with response.Message. The other pages, such as Ranking, Login, Menu and Main, get the same namespace move, so anything that refers to this page by its namespace will probably need checking. The build itself is the main test. Beyond that, a new sale should still show the error alert or the success alert, matching the returned status.